Two order-list UI tests check too little. The status-refresh test proves the rows show the new statuses, but nothing stops an unexpected device toast from popping up at the same time. The service-edit test changes day count and price without first checking that the edit panel shows the allowed price range. Both should be pinned down so regressions surface.

The status test waits for G-9 to read "已拒绝" and G-10 to read "已接单" and then stops. A refresh that also raises a device toast would still pass, though the user would see a stray message. The session log already records device calls, so I can assert that "[device] MakeToast" does not appear in s.Log once both rows have settled. I put that check after the waits so it covers the whole refresh.

In the buy test, the click on G-1/BtnBuy runs in the same batch as the typing and the OK click, so the PanelSetService state is never looked at. I split the click out, run "show" right after it, and assert that PanelSetService/bg/LbRange reads "1-1100". The day count, price and OK steps then run as a second batch. The closing checks stay as they are: the row price of 900 and a ServiceDayCount of "3" on the server. Since the range check reads the screen directly after one click, it may need the panel to render within that batch. If it proves flaky, I should switch it to WaitFor.